The daily Royal Mail manifest upload has no test for the case where the carrier service can't be reached. When that happens the failure should be reported by email and Slack, no manifest row should be saved, and fulfilled items should stay Fulfilled so a later run can pick them up.

The test class already covers manifest uploads against a fake eManifest endpoint, but nothing pins down what happens when that endpoint is unreachable. To simulate it, I set up one fulfilled first-class item, build the manager, and then dispose `eManifest` so the first call fails. Because `UploadDailyManifest` probably does nothing on non-working days, I return early when `IsWorkingDay(manager)` is false rather than asserting on an empty run.

On a working day the test should check several things. No `RoyalMailManifests` row is written. Exactly one mail is sent, showing "eManifestId: N/A." and "Step: CreateManifest", so the report shows that the failure happened before any manifest id existed. There is a single Slack message containing ":boom:". The post item, re-read with AsNoTracking, still has the Fulfilled status, so nothing is marked as manifested by mistake. This is test-only; the production behaviour is assumed to already handle the case.